The log-notch analysis disregards the beam and the sides that callers pass in. It always classifies the object's own BeamQuader and tries its ToolSides, so analysing any other beam or a chosen subset of sides silently gives results for the wrong geometry. The analysis should classify and analyse exactly the beam and sides it is given. This matters so that callers get correct notch types for the data they supply.

Right now the analysis method takes qdrBeam and arSides, but it ignores both. It calls m_classification.Calculate on this.BeamQuader and passes this.ToolSides into AnalyzeForAllSides. AnalyzeForAllSides in turn calls engine.Analyze on this.BeamQuader. The comments in that code already admit this. The result is only right when the caller happens to pass the object's own properties. The cleaner fix is to thread the beam through as a parameter. I'll give AnalyzeForAllSides a Quader qdrBeam argument, feed it the caller's arSides, and have Calculate and engine.Analyze use qdrBeam. Reassigning BeamQuader or ToolSides from inside the method would be the other route, but it would quietly mutate state as a side effect. AnalyzeForAllSides is probably private, but I still need to check its other call sites so they pass a beam.

AnalyzeForAllSides still always returns true, so the !sameDir early return stays dead. That isn't what I'm fixing here. The None branch now fires when arSides is empty, not when ToolSides is empty, and I'll update that comment to match. A test should build a beam and sides that differ from the object's BeamQuader and ToolSides, run the analysis, and check that the classification reflects the arguments. It should also check that an empty arSides gives AnalysedLogNotchType.None even when ToolSides is non-empty.